The stage manager no longer builds: the title screen's show method and the per-stage max-star lookup have changed signatures elsewhere in the project. Start and the total-star count need to compile again and behave as before, with the title call sound and the star total unchanged.

Start currently passes se.TitleCall straight to title.showTitle and relies on an implicit method-group conversion. The other screens now pass their handlers to OnClick, PreEvolution and onClick through an explicit ActionCallable wrapper, so showTitle probably expects that wrapper type too. A bare method group no longer converts to it. I'll wrap se.TitleCall the same way and keep the call in Start, because the comment there says the object has to be registered dynamically first.

The star loop adds StageMaxStarDataService.GetMaxStar into a ushort accumulator. GetMaxStar probably now returns a wider integer type. A compound += from a non-constant wider value into a ushort is rejected, so I'll cast each addend to ushort, matching what the star code in class v now does with GetTotalStars. Widening starNum would also compile, but it changes the declared type. A cast value outside the ushort range would be truncated, and the sum wraps past 65535. A test should check that the displayed total equals the sum over all worlds and stages, and that the title still shows and plays TitleCall.